Concurrent history requests on the emulator vendor can corrupt shared per-symbol state. When several threads ask for history at once, the per-symbol lock lookup and the "already generated" tracking can race. The result can be two lock objects for the same symbol, duplicate history generation, or a corrupted collection. Requests must stay correct under concurrency while different symbols still load in parallel.

Today the history request path looks up a per-symbol lock object in `historyRequestSyncObjects`, a plain dictionary, with `TryGetValue`. If the lookup misses, it inserts a new object, and nothing guards that. Two threads asking for the same symbol can each miss and each create their own lock, so they no longer exclude each other. Concurrent writes for different symbols can also corrupt the dictionary itself. The comment says ConcurrentDictionary was avoided for the lock objects. So I take a short lock on the dictionary instance itself just around the get-or-add, then release it before taking the per-symbol lock. That keeps different symbols loading in parallel.

`preprocessedHistoryForInstrument` is only touched inside the symbol lock, but it is shared across symbols, so concurrent `Add` calls for different symbols can still collide. I guard it with its own brief lock. I use the boolean return of `Add` in place of the separate Contains-then-Add, and call `GenerateSyncHistory` outside that lock but still inside the symbol lock. A test should fire many parallel requests for one symbol and check that generation runs exactly once. It should also fire parallel requests across symbols and check that no collection exception occurs.